Pressing the log button on the digging projects screen is meant to send the Cyrerex client log and then reset the client's folders and the models folder. Today it clears those folders first, so the log that should go out has probably already been deleted and the user gets no useful log. The log must be sent while it still exists, and the folders must still be cleared and the client restarted afterwards, whatever the outcome. The other digging projects screen has the same fault and should behave the same.

In LogButton_Pressed I stop the client with Cyrerex.CyrerexClient.Dispose() and then at once delete \hard disk\cyrerex\shared\, \hard disk\models\ (the literal has a trailing space, which is unclear but I leave it alone) and \hard disk\CYREREX\. Only after that does the handler check the connection and try to send the log. In the matching TorlaLin handler the file it sends is \hard disk\cyrerex\shared\infrakitclient_output.txt, inside the folder already removed. The send here probably reads the same file, so the deletion comes too early.

The simplest fix is to keep Dispose first, so nothing holds the files open, and move the three deletions after the connection check, past both error-form branches and just before CyrerexClient.Run. Both branches open their form without returning early, so the cleanup and restart still always run. I keep the case-insensitivity note next to the shared folder delete and update the summary comment to say the log is sent before the folders are deleted. TorlaLin.Forms.Digging.Projects needs the same reordering ahead of StartCyrerexClient. I still need to check whether the send reads the file fully before returning. If it works in the background, deleting right after could still cut it off.

A test should place a log file in the shared folder and check that the send step finds it. It should then check that the shared, models and CYREREX folders are gone before the client is started again. It should cover both the connected and the no-connection path.